ChkWall, the gaze-check method in Controller, is hard to read. Every use of the hit object goes through a chain of explicit casts to Component and UnityEngine.Object. The method also declares and reassigns a RaycastHit in separate steps and copies the mask field into a local for no reason. I want this method written plainly so it is easier to maintain and extend with more menu buttons. Gaze behaviour must not change: reticle placement, visibility, spin, the dwell timer and scene loading all stay exactly as they are.

ChkWall casts a ray forward from this object, up to 1000 units, filtered by the mask field. It moves point_ to hit.point, which is the zero vector when nothing is hit. When hit.distance is nonzero it prints the hit object's name. It shows the reticle only for names containing "_Menu" and then checks for "Jeep_tour_Menu" or "Walk_tour_Menu" to spin the reticle and run the dwell timer. Each of these name accesses wraps hit.collider in a cast to Component, then to UnityEngine.Object, before reading gameObject.name. Those casts add nothing: collider is already a Collider, and gameObject.name is reachable directly. The print call also concatenates string.Empty and casts to object, which does nothing either.

I am limiting this to a readability cleanup, not a restructure. I will declare and initialise the RaycastHit in one statement. I will pass this.mask straight to Physics.Raycast, keeping the int cast, instead of copying it into a local that shadows the field. I will replace each cast chain with hit.collider.gameObject.name. It is tempting to cache the name in a local, or to use the boolean that Physics.Raycast returns instead of testing hit.distance != 0f. I am not doing either. The second would change which cases count as a hit, and I want the logic to match exactly. For the same reason I leave the timer handling, the deprecated point_.active and Application.LoadLevel calls, and the no-hit behaviour of leaving button_timer untouched.

The one thing to check is that print with a plain string behaves the same as print with the boxed concatenated string. It should, since print accepts an object. Nothing outside this method needs to change. A test, or a quick manual run, should confirm three things. Gazing at the Jeep and Walk buttons still loads scene 1 after the 2-second dwell while the reticle spins. Non-menu objects still hide the reticle. Looking at nothing still moves the reticle to the origin.